The quick-calculation options dialog, like the other modal option dialogs, ends its modal session by hiding itself only. The caller cannot tell confirm from cancel by what ShowDialog returns, and the owner window may not be re-enabled cleanly. Confirm should report OK, Cancel or decline should report Cancel, and the chosen options must stay readable afterwards.

Today FRM_QuickCalcOptions finishes its OK handler in three places, and every one just calls Me.Hide(). The caller learns the outcome only through GetValues, which is False in the branch where the user declines and True otherwise. RBTN_Cancel_ does nothing but Hide. Because DialogResult is never set, ShowDialog gives no OK/Cancel signal tied to what the user chose. The comments in the sibling forms say that hiding ends ShowDialog and returns control to the constructor. I am going to set DialogResult explicitly: OK in both paths that set GetValues True, and Cancel in the declining branch and in the cancel handler.

I am keeping Hide rather than switching to Close, because the point of this form is that the caller reads its controls after ShowDialog returns. Setting DialogResult on a modal form already hides it, so the extra Hide is harmless. The same pattern needs applying to the other dialogs, and their comments need to say DialogResult is what ends ShowDialog. A test should check three things: ShowDialog returns OK on confirm, returns Cancel on decline and cancel, and the options are still readable afterwards.